When the sports-association transfer records for EFD-Reinf are built, an empty or unparseable total transferred (VlrTotalRep) or withheld amount (VlrCrRecRepad) yields no value. Both should fall back to zero, matching how the new association totals are computed, so each record carries a concrete amount.

At this point in the lote-building loop, each item's dadosEventoRRecRepad text values are converted with ToDecimal(). That conversion probably returns a nullable decimal, because the new totals module coalesces every ToDecimal() result with "?? 0". As written, blank VlrTotalRep or VlrCrRecRepad strings pass null into the record. The receiving properties are probably becoming plain decimals alongside this work. Either way, the intent is that these two amounts are always numeric.

I'll coalesce only those two to 0 and leave VlrCRRecRepADSusp nullable. The suspended amount depends on there being a suspension process, so an absent value there differs from zero. Alternatives such as throwing or skipping the record would drop whole events over formatting gaps, which is worse. The property types on the target model and any other consumers of ToDecimal() still need a look. A test should feed blank and malformed strings and expect 0 for both totals, with VlrCRRecRepADSusp staying null.